In GetMethodSetForInstalledMethods the local variable names do not match the strings they hold. A variable called alias holds the raw method set name, and one called title holds the alias. This makes the method easy to misread and easy to break on edit. Locals should be named for what they contain, and behaviour must not change.

Right now the method reads str::strings.raw_method_set_name into a local called alias and str::strings.raw_method_set_alias into a local called title. It passes alias to the MethodSet constructor as the name and assigns title to ms.alias. The result is correct, but the names are swapped relative to meaning. Anyone touching this later could easily pass the wrong one, for example by setting ms.alias = alias. The fix is a pure rename: name for the name string and alias for the alias string, with both uses updated.

I'm not changing the constructor call or the property assignments, only which identifiers feed them. The constructed MethodSet gets the same name, alias, comment and set_id as before. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if any, should check that the raw method set's name equals raw_method_set_name and its alias equals raw_method_set_alias.